The generic helper type parameter on QuickFactory is misspelled as "THeper". It shows up in IntelliSense, in docs, and wherever the type is read. It should be spelled "THelper" everywhere in the class so the public API reads correctly. Behaviour must not change.

QuickFactory<T, THeper> implements IFactory<T, THeper>. It stores a Func<THeper, T> and rejects a null factory method in the constructor, and Construct(THeper helper) just invokes that delegate. The only problem is the misspelled type parameter name. Renaming it to THelper across the class declaration, the interface reference, the field, the constructor parameter and Construct is a pure rename. Generic parameter names are not part of a closed type's identity, so callers that write QuickFactory<Foo, Bar> are unaffected, and the null check and invocation logic stay as they are.

Other spots still need a look. IFactory itself may use the same misspelling in its own declaration, and XML doc comments with typeparam tags would need the new name. Named type arguments are not a C# feature, so I don't expect call sites to break. There is nothing new to test beyond a build. The existing checks are enough: Construct returns what the delegate produces, and a null factoryMethod is rejected.